The two game classes, ClsTelveLia and ClsPitapeta, each carry their own copy of the settings pass: set defaults, read from "name=value" lines, append lines after the current index. The copies have already drifted. ClsTelveLia matches a line by the name its property reports for command 17200, while ClsPitapeta matches by the name its own written line carries, so a read may not line up with what was written. The pass should behave the same for every game, with reading matching exactly what writing produces.

Today both aaプロパティ初期化_INI読出し書込みsub methods build a props array of p…_RW lambdas and then run their own Select Case over 17300, 17330 and 17340. For 17330, ClsTelveLia checks whether each ini line starts with p(17200, "") & "=". ClsPitapeta takes p(17340, "") and cuts it at the first "=". Pitapeta also calls that for every property on every ini line, which builds the same strings again and again. For 17340, both return True as soon as CurIDX passes UBound(ini配列), which skips the picture dialogs. I want to keep that.

I'll move the Select Case into one shared function in the common game module that takes the props array. It will use the Pitapeta rule, so a property is read back under the name its own write produces, and it will work out the names once before the line loop. It returns False when the lines run out, and each caller turns that into its early Return True so the dialogs are still skipped. Pitapeta's extra step, zzカード型データーの規定値設定 on 17300, has to stay in the caller and run before the shared defaults. For ClsTelveLia the read rule changes, so I should check that each property's 17200 name agrees with its 17340 line. I should also look at what happens if a 17340 line has no "=", because the cut name is then empty. Other game classes probably have similar copies worth moving over.

Tests should check that a write followed by a read restores every property for both games. They should check that running out of lines stops before the dialogs and that Pitapeta's shape table is still set on 17300.